Reading an Excel XML spreadsheet fails when a data row holds a cell beyond the first row's width. This happens, for example, when an ss:Index cell skips past the header's last column. Such rows should load with their extra cells available at their proper columns, not break the import.

Today each row's Cells collection is pre-filled with colNum empty XmlCell entries, which matches the first row's width. Each parsed cell is then placed by position with Cells[column] = xmlCell. The column comes from ss:Index when present, or otherwise from the slot after the previous cell. When a later row places a cell at a column of colNum or higher, that indexer assignment targets a slot that doesn't exist. The header width is only a floor, so it shouldn't act as a hard limit.

I'll keep the pre-fill so gaps inside the first row's width still hold empty cells. Before the assignment, I'll append empty XmlCell objects until Cells.Count exceeds column. Skipped columns past the first row's width then also get empty placeholders. Rows are no longer all the same width, so I'll reword the comment to say "at least as wide". A test should build a one-cell header row and a second row with a cell at Index 3. It should assert three cells and a value of "12" at slot 2.